The `QuanoLix.Visibility` checks in the designer use a mix of old member names such as Control, Browsable, Regular and Protected. The enum is moving to a smaller, consistent set of members. Code that still names the retired members needs to use the new ones, and design-light-mode filtering must keep working.

Two loops currently skip entries when `IsDesignLightMode` is set and the visibility equals `QuanoLix.Visibility.Control`. One collects class properties into `clsSet.Properties` and the other collects operations into `clsSet.Operations`. Once the enum is consolidated, Control no longer exists, so both comparisons have to name a surviving member. The mapping used for the same member elsewhere turns Control into Visible, for example in the selector list and the property-group filter. I'll apply that same mapping here so the whole codebase agrees, rather than choosing a different target per file. The comment above the property check still mentions Control, so I should probably reword it.

The real risk is two old members collapsing into one new member, which would silently widen a filter. I'll look over the enum mapping for that. A test should check light mode with a Visible property and a Visible operation: both should be left out of the offered set, other visibilities should still be included, and names already present should still be skipped.